Calling Load a second time on the same message object keeps the old cash-flow rows in maIrNoteCF and adds the new ones after them, so the list doubles. The same happens with list fields in many other message classes. Reloading should replace the rows, the way scalar fields are already replaced.

In Load, scalar fields are overwritten. For the cash-flow array, maIrNoteCF is created only when it is null, and then each incoming CMsg becomes a new M_IrNoteCF that is appended. An instance that already holds rows keeps them and gets the new ones added at the end. The doc comment even states this doubling as how the method works. I could allocate a new ObservableCollection on every load. But anything bound to the existing collection would then stay attached to the old object, so I will clear the existing collection in place instead. Clearing raises a reset notification that observers can handle.

The clear goes inside the branch where the message array is present. A load that does not carry that array leaves the rows as they are. That matches scalar fields only loosely, so I keep the doc comment to saying scalars are overwritten. The same pattern appears in many sibling message classes (M_Greeks with its three rho lists, the StarPerf, DeltaOut and coupon payoff classes, and others), and each needs the same fix, with its outdated comment removed. A test should load one message twice into the same instance and check that the row count equals the incoming array length and that the rows match the second message.